The version manager has small bits of needless ceremony. One is a throwaway local that only gets returned, and another is a redundant cast inside a type check. It should read more directly, with no change in behaviour, so later work on the updater is easier to review.

GetLocalUpdaterVersion loads FileVersionInfo for the executing assembly into a local named AssemblyInfo. The local is used only to return ProductVersion, so it adds nothing. It also uses a PascalCase name, which is unusual for a local. Returning the expression directly says the same thing.

In the error-collecting loop, the branch that has already checked `x is DownloadFailedException` then casts x back to DownloadFailedException only to read Message. Message is probably declared on the Exception base, so the cast is dead weight. Reading x.Message reads the same property, unless DownloadFailedException hides Message with `new`, which I should confirm. I considered a pattern-matching `is DownloadFailedException d`, but with no type-specific member needed, the plain access is simpler.

Similar tidying is happening elsewhere: a redundant Action cast, a needless delegate wrapper and a single-use CacheEntry local. Nothing else depends on these lines. A test should only check that the version string and the collected messages are unchanged.